The VM600 configurator code carries many redundant explicit casts. They upcast an input channel to IVm600InputChannel, or a device to Vm600Card or IDevice, just to reach Device, Rack or SlotNumber. They make the code noisy and hard to read. I want them gone with behaviour unchanged.

In the XMX input channel reference provider, the projection over rack devices calls Vm600BusAgent.TryGetConnection with the system bus usage taken from ((IVm600InputChannel)inputChannel).Device.Rack.SystemBusUsage. The elements come from GetInputChannels<IVm600DynamicInputChannel>(), so the cast only reaches Device through the base interface. If IVm600DynamicInputChannel already exposes Device with a Rack, probably by inheriting IVm600InputChannel, the cast is noise. I can write inputChannel.Device.Rack.SystemBusUsage directly. The same call also passes inputChannel uncast as an argument, so the compiler already resolves it. This is only a cleanup, so the filtering on t.result and UseSameLinesAs stays as it is.

The same cleanup runs through the tacho provider, the Mpc4g2 providers, the device status check and RawBusLineViewModel. Each site needs a check that the uncast member resolves to the same property. An explicit interface implementation or a hiding member could otherwise pick a different Device or SlotNumber. The Mpc4g2 slot comparison drops its (long) cast, so I need to confirm it still compiles and compares the same way. The existing provider tests should pin down that results are unchanged.